In the table preview, picking a start cell by clicking the grid assumes the table begins at A1. When a table starts elsewhere, for example at C3, the chosen cell name is wrong. Picking a cell should name the actual sheet cell it shows.

Right now the click handler builds `Owner._startCell` from the grid's own indexes. It calls `ColumnIndexToName(GetColumnIndex(e) - 1)` and adds `GetRowIndex(e)`. Grid column 0 holds row numbers and grid row 0 is the header, so this only gives the right name when the table's first cell is A1. A table placed at C3 gets names that are off by its offset. I will keep the offset on the owner as `_firstRow` and `_firstCol`, both defaulting to 1. They come from the table's "FirstRow" and "FirstColumn" extended properties when the grid is filled. The name then becomes `_firstCol + col - 2` and `_firstRow + row - 1`, so column 2 and row 2 give D4 for a table at C3.

The same offset has to be applied elsewhere. The row-number column should show `_firstRow + r`. Selecting a range from a start cell has to map sheet rows and columns back to grid places, and it must skip anything below 1 as well as past the end. When the properties are missing, the default of 1 should leave A1 tables behaving as they do now. Tests should cover two cases. First, clicking "b" in an A1 table gives "A2". Second, for a table written at C3, the preview names the sheet cells correctly.